There is no way to run the model from a project yet. The Run Model menu needs the project written out as a GalreRix input deck in the work directory. The deck needs each operation's header and cards, any imported hydrograph an operation uses, the soil curves of the chosen curve set, and the rain curves that the operations actually reference for the project's storm. Errors found while building the deck must be gathered so a fatal problem can stop the run before the engine starts. The debug setting in the ini must also be readable, so the intermediate files can be kept when debugging.

CProject already holds the operations in arrData, the rain curves in pRainCurves, the soils in pSoils, and pErrors, and UpdateAssignedMassCurves already exists. Nothing turns this into a deck, though. The main form needs one call that writes a file path and leaves pErrors filled, so it can check GetMaxError against FATAL before starting GalreRix.exe. The form also has to decide whether to delete the TAPE files and the .dat afterwards, so I'm exposing pIni.blnDebug through a small accessor instead of handing out the ini object.

The writer walks arrData in order. The first operation gets the "F" flag and the last gets "L", which CreateCard probably uses for job start and end cards. Import operations (intOps = 4) have their hydrograph loaded once from GetHydroFileName, but only when strImpHydroFile is set. The hydrograph is linked by name, id, bank and area and written in the GalreRix 2 card form. If the link returns Nothing, I skip it rather than fail; the operation's own errors should report the missing hydrograph. I clear pErrors at the start and pull errors from each operation and from its reservoir, so a stale fatal error from an earlier run can't block this one.

For the rain cards, I could write every rain curve, but the deck should only carry the ones in use. So I scan the card text I just generated for 006 and 116 lines longer than 30 characters and read the alternate id at columns 29–31. I match that against strAltId for the project's intStorm and add each curve only once. This depends on the card layout staying fixed, which is a little fragile but keeps the code in one place. Soil cards are written for every curve whose strCurveGroup equals strUseCurveSet. A null card string is guarded by concatenating an empty string before Split.

A test should pin down four things: the F/L flags on a one-operation and a many-operation project, a rain curve referenced by two operations appearing only once, a curve for another storm being left out, and a fatal operation error surviving in pErrors. The related renames from Stage to Elevation in the hydrograph combos, and the trimmed P-error text, belong to the output side of this work.